The code that picks monitoring providers for legacy devices no longer compiles against the updated program-image-type enumeration, whose members now have longer, more descriptive names. The resource, memory and storage monitors chosen for each device should behave exactly as they do today. DUP devices get the DUP monitors, NGA devices get the NGA memory and storage monitors, and everything else, including devices with no controller application, falls back to the RTE memory monitor and to no storage monitor. This matters because the monitoring features cannot ship while the build is broken.

GetLegacyDeviceType finds the first controller application below a device and returns its ApplicationType. It returns a sentinel when there is no application id or the application cannot be resolved. The resource monitor lookup then special-cases DUP. The memory monitor switch maps DUP and NGA to their own monitors and sends everything else to RTE. The storage lookup sets the NGA storage provider's TypeGuid only for NGA and otherwise leaves the result null. All of these compare against CTProgramImageType members that have been renamed: Dup, Nga and Undefined no longer exist.

I am updating the comparisons to DriveUserProgram, NextGenApplicationsModule and NotCTProgramImage. I am not adding aliases to the enum or comparing raw numeric values, because either would hide the new meaning and make the code harder to read. The sentinel needs the most care. It is only correct if NotCTProgramImage is distinct from the two special-cased members, so that unresolved devices still hit the RTE default and get no storage provider. The null-project throw stays as it is.

Related code needs the same treatment, including the DUP online-application check and the NGA storage provider's own applicability check. That check currently compares against Native, and it should line up with the NGA member used here so both agree on which devices are NGA. Other references across the solution still need a look. Tests should cover three cases: a DUP device gets the DUP resource and memory monitors; an NGA device gets the NGA memory monitor and the storage provider; a device with no application gets the RTE memory monitor and a null storage id.